When the color change editor opens an effect that is set to display manually rather than by count, the manual option is not shown as selected. The dialog should always reflect the effect's saved display mode, so users see and keep the correct setting.

While loading an effect into the form, the editor detaches DisplayByRadio_CheckedChanged from PercentDurationRadio, sets PercentDurationRadio.Checked from effect.DisplayByCount, then reattaches the handler. Nothing ever sets ManualRadio. When DisplayByCount is false, the code assigns false to PercentDurationRadio. If that radio was already unchecked, for example on a fresh form, nothing changes and neither radio ends up selected. So the manual mode never shows on load. I can't rely on WinForms radio grouping to check the other button, because unchecking one radio does not check its sibling.

The fix is to set ManualRadio.Checked to the inverse of DisplayByCount explicitly. I will also detach and reattach the same handler on ManualRadio around the assignment. Toggling the two radios could otherwise fire DisplayByRadio_CheckedChanged twice during load and push the half-set state back into the effect. A test should load an effect with DisplayByCount false and check that ManualRadio is checked and PercentDurationRadio is not. With DisplayByCount true, the reverse should hold. In both cases the effect should not be changed by the load.